The FFT line graph is out of step with the rest of the vibration analyser code. It picks the first channel by an older channel property, and it looks up its error text through a program-wide resource manager. It should select the first active channel and take its messages from the project's own resources, like the other views.

Today, when a drag starts on the FFT line graph, the code picks the first channel with `FirstSparseValueOrDefault(x => x.IsManuallyOperated)` and then fetches it again with `FirstSparseValue` using the same predicate. The channel selection should follow whether a channel is `Active`, not whether it is manually operated. Both calls must use the same predicate. If they differ, the null check on `firstChannel` could pass while `FirstSparseValue` finds nothing. So I change both to `x.Active` together.

The limits-selection path throws an `ArgumentException` whose message comes from `Program.Manager.GetString`. Other parts of the analyser now read strings from `Properties.Resources`, so I switch this lookup to `Properties.Resources.ResourceManager.GetString`. The resource key and the `"channel"` parameter name stay the same. I still need to confirm that the key `FftLineGraphInvalidChannelDataForLimitsSelection` exists in that resource file, because the `!` hides a null result.

Tests should cover two things. A drag with only inactive channels should skip the axis setup. Channel data that is null should throw with the resolved message.